When every value is identical, the standard deviation is zero and both normal-probability functions (lower and upper tail) misbehave instead of returning a probability. For such constant data they should give the point-mass answer, 0 or 1, so downstream statistics stay usable.

Both tail functions integrate the normal density numerically. The step is Sigma divided by echantillon (100 plus 100 per unit of distance from Mean). With Sigma equal to zero the step is zero, so the integration cannot advance. The 7-sigma guards also collapse to Mean, so they only catch targets strictly on the far side. Any other target enters the integration, where it probably loops without progress or divides by zero. The robust estimators elsewhere now accept sig = 0, so constant data can reach these functions.

Rather than forcing a tiny sigma, I return the exact degenerate answer up front, before the guard. The lower tail returns 1 when xcible >= Mean and 0 otherwise. The upper tail returns 1 when xcible <= Mean and 0 otherwise. At exactly Mean both return 1, which matches a point mass there. Tests should check targets below, at and above Mean for both functions with Sigma = 0, and check that the result comes back promptly.